The menu screens keep an integer millisecond counter for the intro camera drift, but the field's name carries the prefix the code uses for floats. Readers take it for a float holding seconds, which misleads anyone changing the drift timings. Every screen that has this counter should name it in line with its integer type. Camera behaviour, timings and the reset on main-menu start must stay exactly the same.

In this screen, fMovieTimer is declared as a private int. Each update adds gt.ElapsedGameTime.Milliseconds to it. The camera moves -0.001 on X and Z while the timer is above 300 and at most 3980, and +0.001 while it is from 3980 to 7600. When bMainMenuStart is raised, the timer goes back to zero and the camera returns to cameraPositionOriginal. The naming scheme elsewhere pairs f with float (fTextFieldTimer, fMainMenuPositionX), so the f here wrongly suggests a float. I'll rename the field to iMovieTimer rather than change its type to float. Changing the type would alter arithmetic that the comments and thresholds are written around, and the goal here is only to fix the name. The same field appears under the same name in several other screens, so I'll rename it in all of them at once to keep them consistent.

Every use of the field gets the new name: the declaration, the accumulation, both range checks and the reset. Comparison operators and bounds stay as they are in each file. One screen tests > 3980 where the others use >= 3980, and this rename leaves that untouched. Since the field is private, the rename should stay within each class, but I still need to check for any other references. A test should confirm that the drift positions at the boundary frames and the reset still match the current values.